The incidents test does not check the warning notice that appears when an incident is created. That notice should slide slowly down to its button and then hide itself. I want the test to pin down both halves of that behaviour, so a notice that stays stuck on screen, or vanishes at once, gets caught.

Right now the test raises an incident with `CreaIncidencia(7, -1, -1)`. It checks that `incidenciasactivas` is 1, stores the creation hour in `creada`, and then opens the list through `ActivaModoINCIDENCIAS()`. Nothing looks at "PanelWARNING/PanelINCIDENCIA" in between. I need to grab that object right after the incident is created, while it is still active, because `GameObject.Find` probably does not return inactive objects. Once it hides I could no longer look it up.

I don't know the exact length of the animation, so I pick wide margins rather than an exact frame. After 100 more frames it must still be visible, since the descent is slow. After another 1000 it must be inactive. Letting that much time pass could move `VariablesGlobales.HORA`. That is fine because `creada` is captured beforehand, though the later row assertions that use it still need a look. The button press afterwards should still open the incidents panel once the notice has gone.